When a book is created, its header and detail tables get only the fixed columns. None of the fields defined in the book's template are created, even though the table-creation calls already receive the template. Saving a document with template field values, for example a text NOMBRE and a date ALTA in the header, then has no columns to write into. Each book table should get a column for every field of its template in that section, typed to match how documents store those values, so that documents can be saved and read back. The fixed-fields-only path should stay as it is.

Today `CreateTabEnc` and `CreateTabDet` take a `TemplateId` but never use it. Both pass only `HeaderColumns` or `DetailColumns` to `CreateTable`, which checks `INFORMATION_SCHEMA.TABLES` and issues a `CREATE TABLE` with just those fixed columns. `CreateBookTablesOnlyFixedFields` passes `Book.TemplateId` through, but since it is ignored, the name happens to be accurate. The result is that a new book's tables have nowhere to put the template's fields. Inserting a document through `Functions.InsertinBook` with field values therefore cannot work.

I want `CreateTable` to know the template and the section, and to append one column per field to the same `CREATE TABLE` statement. The template id is already passed in, so building the columns into the create is the smallest step. The alternative is to create the fixed table and then alter it. That means a second round of statements and a half-built table if it fails partway, with no gain. The section is "E" for header and "D" for detail. `CreateTabEnc` and `CreateTabDet` each pass their own letter.

The field list comes from `CLS_DOC_GRL01`, filtered by `Cve_Doc` and `Tipo_Sec`. The column type has to match what `InsertinBook` stores. An `F_Obs` of "1" is a date and becomes DATETIME. "3" is yes/no and becomes BIT. Text and key fields become NVARCHAR of the field's `Longitud`, or NVARCHAR(MAX) when the length is not positive, so a zero length does not produce an invalid declaration. The yes-phrase fields live in `CLS_DOC_CVE02`. I find them by a `CLS_TemplateFieldInfo` whose `FieldType` is the upper-cased `Ltr_YesPhrase` resource, and give them NVARCHAR(50), the length `CLS_Template_Fields` assigns them. Number fields get no column for now. `CLS_Doc_Num03` can't load them, and I'd rather leave them out than guess a type. Field names go in brackets so names that clash with keywords still work.

`CreateBookTablesOnlyFixedFields` has to keep its meaning. It should now pass 0 explicitly, and `FieldColumns` returns an empty sequence for template 0, so no lookup happens at all. The existence check stays as it is. A table that is already there is left alone and gets no new columns, so existing books need separate handling if they are missing fields. That is outside this change. The class summary and the two method summaries should say that template fields are included.

Other callers of `CreateTabEnc` and `CreateTabDet` already pass a template id. They will start getting field columns, which is the point, but I still want to look at each one and confirm the id it passes is the book's real template. The test project also needs the `Common.DataLayer` import for `CLS_FieldValues`.

The test should create a book whose template has a text field NOMBRE and a date header field ALTA. It should check that both fields are saved on the template. Then it should insert a document with `InsertinBook` and read `NOMBRE` and `ALTA` back from `BOOK_H_{Id}` by `NUM_DOC`. This pins down both that the columns exist and that their types round-trip a string and a date. The existing empty join between header and detail on `RowId` should still hold right after creation.